In the last-impulse chart, if I remove a channel's only impulse, switch to another channel and then come back, removing again breaks instead of doing nothing. A channel whose impulses have all been removed should behave like one that never had any.

When the channel changes, SetCanal points indexSinal at the newest impulse of the chosen channel: hits[canal].Count - 1 if the channel is a key in hits, otherwise 0. Removing a channel's only impulse probably leaves the key in hits with an empty list. So returning to that channel sets indexSinal to -1. A later RmvSinal then works with that -1 index, which probably throws or acts on a position that does not exist.

The fix belongs in SetCanal and nowhere else. I'll treat an empty list the same as a missing key by requiring Count > 0 before using Count - 1, so indexSinal falls back to 0 as the comment already promises. I could instead delete the key when the last impulse goes, but that is a wider change and other code may rely on the key staying. RmvSinal still needs a look to confirm it handles index 0 on an empty list.

The test should add one impulse to Lateral Esquerdo and remove it. It then switches to Lateral Direito and back, calls RmvSinal again, and asserts that GetCountSinais is 0 with no exception.